Nothing in the city tests covers building a new building in the player's own city. The flow goes: tap a building that is waiting to be built, choose its build option, and pay in creds. After that the building shows its speed-up bar, and once finished it reopens ready to collect its yield. The money change needs to be visible on both the server and the client. A test for this path is wanted so regressions there get caught.

The existing city tests cover collecting from a building and the case where the player has too little to take one, which opens the purchase screen. The first build, starting from BUILDING_REQUESTING, has no test. I'll start a veteran world with 500 money and open CityScene. Then I tap gold_mine, its Button_gold_mine option, and Button_Build!. After that I check the server record, where building 6 should be in state BUILDING and the money should drop to 420, and I check that the BarController instance exists, which shows the speed-up bar is up.

Completion is driven by the server, so I don't count frames. I play until a CityBuildingStateMessage for Building_id 6 arrives. The gold mine's client-side state should then be UPGRADE_READY. I find it by slug among CityScene's buildings rather than by index, which keeps it robust. At that point the money is 450 on the server and in UserContext's City_state.Creds. Checking both sides pins down that the client picks up the server's creds and not only the state change.